The module startup and cleanup code in Module1 carries noise that hides what it does: explicit casts to object where the target already accepts object, a cast of a null argument to System.Exception, and comparisons of a bool result against true. Please remove this clutter so the startup path reads plainly and analyzers stop flagging it. Behavior must stay exactly the same.

Several spots in Module1 are verbose without effect. KeepAliveCallback passes (object)int.MaxValue to GC.KeepAlive, but the parameter is object, so the int boxes on its own. The GCHandleCell helper assigns (object)message to handle.Target, which is object-typed, so the implicit conversion covers it. The cleanup failure path calls ThrowModuleLoadException with (System.Exception)null as the second argument. I drop that cast only if the name resolves to a single overload, or to overloads where a bare null still binds the same way, because otherwise the call becomes ambiguous or binds somewhere else; that needs a look before I commit. Both _initatexit_m and _initatexit_app_domain test EnsureNativeStartup() == true, and I write that as the plain call.

None of this changes runtime behavior. The boxing still happens, null is still passed, and the bool check is equivalent because EnsureNativeStartup is used as a bool condition. I leave the pointer casts, the AllocHGlobal(128) calls and the _encode_pointer logic alone, since they carry meaning. No other files need to change. The main check is that the project still compiles with the same overload resolution. Any existing module load and atexit initialization tests should still pass unchanged, with no new test needed.